Two places in the installer's panel-selection code use names that say nothing about what they hold. One is the tree node built for each panel directory, called treeNode2. The other is the three bytes that feed the combined check-status result, called val1, val2 and val3. Anyone reading or maintaining this logic has to trace every use to learn what each variable means. Please rename them after their roles. Behaviour, including the resulting check-status value, must stay exactly the same.

When the panel list is built, each panel directory becomes a TreeNode that starts out checked. It goes under the first child of the root unless the directory name starts with "NX", in which case it goes under the second. The node is called treeNode2, which hints at a sibling variable that does not exist here. I'll call it panelNode. In the status routine, three bytes start at zero. Each is set to ALLUNCHECKED, PARTIALCHECKED or ALLWHITE when boolPartialChecked, boolAllChecked or boolAllLightGrey is false, and the three are ORed into the result. Their names val1 to val3 only give their order.

I'll name each byte after the condition that sets it: uncheckedBit, checkedBit and greyBit. I'm renaming rather than rewriting the routine, for example computing result directly with conditional ORs. A rename leaves the bit constants, the conditions and the return value untouched, so there is nothing new to reason about. The comment describing the light-grey values stays as it is. The known problem where two definition files in one directory make htPanels.Add throw belongs to a separate change, not this one.

All of these are local variables, so no caller needs updating. The same kind of cleanup is being done in the detach code, where cmd1 and dr1 become cmdWho and reader. The result should build the same tree and produce the same status bytes. A test should check that NX-prefixed panels still land under the second group and that every mix of the three flags gives the same value as before.